Battle action playback has no step for the moment a target is actually hit. We need that moment counted, and a result returned saying whether an impact took place. A playback sequence also needs to be able to trigger it for its target, so later playback can react to hits.

The playback helpers in btl_playseqfunc already work on BTL_PLAY_SEQ. The step just above this spot adjusts seq.iprm, the sequence's integer parameters. Nothing there marks or counts a target being struck. I want one core routine that takes the scene, the act scene id, the target and an instant flag. With no valid target it returns IMPACT_false. Otherwise it increments gImpactCounter and returns IMPACT_true. The target check relies on BTL_ACTION_TARGETINFO converting to bool, and gImpactCounter and the IMPACT constants need to exist with those names, so I still need to confirm both elsewhere.

The sequence-driven entry is a thin wrapper. It pulls act_scene_id from seq.vis_com_obj and passes instant as true. I keep a single counting path rather than duplicating the logic per caller. Scene and instant are unused for now, and the wrapper does not touch seq.iprm. A test should check that a null target leaves the counter unchanged and returns false, and that a valid target increments it by exactly one.